Every caller of GetNextNodeList must pass AllowToBackNode and Chose_Node_Type, even when it only wants the usual behaviour: no return to earlier nodes and all node types. Callers should be able to leave these two arguments off and get that default.

GetNextNodeList in the BrateRex.Qx.Workflow namespace takes nine parameters, and the last two, AllowToBackNode and Chose_Node_Type, are required. The doc comment says Chose_Node_Type is 0 for all nodes, 1 for approval nodes and 2 for countersign nodes. A caller that wants the plain case still has to write false and 0 by hand. I will make both trailing parameters optional, with false and 0 as defaults, because they are already last in the list and those values match the meaning of "everything, no going back." I prefer this to adding an overload with fewer parameters, since an overload would be one more method to keep in step with the first.

Existing calls that pass all nine arguments keep compiling and behave the same. Optional values are compiled into each call site, but the method's signature is unchanged, so a separately built assembly that calls this method needs no rebuild. I should also probably check for another GetNextNodeList signature that could become ambiguous, such as one in a base class or interface. A test should show that a seven-argument call returns the same list as an explicit call with false and 0.